The crusader script updates single components of Unity structs (material alpha on the halberd, foot Y positions in the grounding pass, hit-effect Euler angles) through a four-line pattern. It stores a temp, copies the struct, chain-assigns into a throwaway local, then chain-assigns the struct back into another unused local. The behaviour is correct, but the unused locals with opaque names like num2 and color4 make these spots hard to read and add noise and compiler warnings. The wanted outcome is the same behaviour written in the usual copy, modify, write-back form. Related GUI scripts are getting the same cleanup.

Each of these sites works the same way. A new component value is computed into a float or int local (a, a2, a3, y, y2, num, num3). The struct is then read from its owner: the first material's color on halberdObj.renderer, transform.position, or gameObject.transform.eulerAngles. The field is set with a chained assignment whose result goes into a dead local such as num, num2 or num4. Then the struct goes back to its owner through another chained assignment whose result lands in a dead Color or Vector3 local (color2, vector, vector3). Only the field write and the final property assignment matter. The other locals are never read.

The root cause is that Color and Vector3 are value types exposed through properties. Writing halberdObj.renderer.materials[0].color.a = x directly does not compile, so a copy, modify, write-back sequence really is needed. Three steps are required; the extra temporaries and chained assignments are not. I will keep the local struct copy, assign the computed expression straight into its field, and assign the struct back as a plain statement.

Ordering matters for behaviour. The old code computes the new alpha or Y before copying the struct. In the new form the copy happens first, then the expression. For the halberd fades, the expression reads halberdObj.renderer.materials[0].color.a again. For the foot grounding it reads transform.position.y or transform2.position.y again. Nothing between the copy and the field assignment changes those values, so the result is the same. One subtlety is that Renderer.materials returns a fresh array and may instantiate materials on each access. The old code already touched it several times per fade step, and the new code touches it the same number of times: a read for the value, one for the copy, one for the write-back. So there is no new allocation pattern, though it is still wasteful and worth a later look.

The eulerAngles case in the hit-effect spawn has a small type detail. The old code stored -135 in an int before assigning it to a float field. Assigning the literal -135 directly converts it the same way. The Y angle, enemy.eulerAngles.y - 180f, is also read after the second eulerAngles copy rather than before it. That expression depends only on enemy, so reading it later changes nothing. The two separate read-modify-write cycles on eulerAngles stay as two. Merging them would be tidier, but I would rather keep the change mechanical.

The same pattern shows up in the item cue and intro controller GUI code around GUI.color. Those sites get the same treatment, so the codebase reads consistently. In the intro controller, the alpha expression multiplies the current GUI.color.a by guiAlpha. Reading it after copying GUI.color gives the same value because nothing is written in between. The 0.1f dimming for Continue and the full-alpha restores keep their values.

There is little to unit-test here because behaviour should not change. I would check that the halberd fade takes about the same time as before (0.1 per 30-per-second frame, per the comment). I would also check that feet still snap to the raycast hit point plus 0.05, and that player hit effects still spawn at X angle -135 facing away from the enemy. Beyond that, the project should compile cleanly with the unused-variable warnings at these sites gone.